Several model files for process nodes and widgets carry using directives for namespaces they no longer touch, such as EspaceMerge, Validation, DocGeneration, OptResourceParser, Serialization.Xml, Search and PopupWindowAPI. Some Kind classes and scope caches are also sealed as single-part declarations, so their members cannot be spread across more than one source file. The wanted outcome is tidier files and types that can be split. Behaviour should not change.

In this file, ExecuteProcess.Kind is declared as a sealed class deriving from AbstractNamedProcessActivityKind<Kind>, with a static constructor that loads the process icon. ExecuteProcessScopeCache is a private class deriving from AbstractNamedProcessActivity.AbstractNamedProcessActivityScopeCache. Neither is partial, so anything added to them has to go into this one file. The outer ProcessNodes class is already partial, so what blocks a split is only these nested declarations.

I'm adding the partial modifier to both nested classes. Partial changes nothing about accessibility, sealing or inheritance. It only allows other partial declarations of the same type to exist. I'm doing the same to the Kind classes in the sibling files: the Process End node Kind, SimpleQuery's Kind, ShowRecordCell.Kind, and a widget Kind declared with sealed new. I'm also doing it to ShowRecord itself.

At the same time I'm dropping usings that nothing here references, such as ServiceStudio.EspaceMerge, ServiceStudio.Validation, ServiceStudio.DocGeneration, OptResourceParser, ServiceStudio.Serialization.Xml, ServiceStudio.Search and ServiceStudio.PopupWindowAPI. The risk is an extension method or type that is resolved only through one of these namespaces. If any other partial part of these types relies on one, that file has to import it itself, because usings are per file. The compiler is only part of the check here: a missing import can quietly rebind an extension-method call to another overload instead of failing the build. I'll do a full build, plus a look for extension-method calls that might have bound through a dropped namespace.

For tests, there is no new behaviour to pin down. The existing tests for the Execute Process node and the other touched nodes should still pass, covering kind metadata such as the icon and name, and scope resolution.